On the HK 25R departure path, the waypoint past the second hold-for-other point never gets its own marker. It is written into the third hold's slot and then overwritten, so pastHoldForOther2 stays unset. Aircraft should get the right position for every hold-for-other pair.

In the path setup, the pastHoldForOther2 marker is looked up and turned into a Waypoint, but the result goes into pastHoldForOther3. A few statements later, the pastHoldForOther3 marker is looked up, and that assignment presumably overwrites pastHoldForOther3 as the old comment says. The net effect is that pastHoldForOther2 never gets a value here. Any logic that uses it probably sees a null or stale waypoint when deciding whether an aircraft has cleared the second hold. The fix is to write into pastHoldForOther2, which matches how the holdForOther2 and holdForOther3 pairs are handled, and to update the comment.

I still need to check the later pastHoldForOther3 assignment and where pastHoldForOther2 is read, to confirm nothing relied on the mix-up. A test should check that pastHoldForOther2 ends up at the pastHoldForOther2 marker's x and z, and that pastHoldForOther3 still matches its own marker.